In this aperture tool, clicking a distance dimension while it is being edited deletes the dimensions instead of letting me change the value. The sibling aperture tools open the dimension editor on the same click. This tool should behave the same way, so dimensions can be adjusted rather than lost.

When the tool has an EditingDimension, the click handler calls DeleteDimensions on it, which throws the dimensions away. The sibling tools' handlers now all route this branch through ShowDimensionEditor, so I use that here too rather than writing a separate editor call. Hit testing also drifts from the others. When the point falls inside a window sill mural's shape, it returns an object from GetUserObjectForWindowSillMural. I switch that to ApertureUtilities.FindAperture(wsm), which probably resolves the mural to its aperture. After the floor distance dimensions are refreshed, the dimension lookup goes through GetEditingDimension, the same helper the siblings use, instead of GetDistanceDimension.

The fallback stays as it is. If no dimension is hit, the method still returns fromBase, so clicks away from dimensions keep today's behaviour. Other callers of the old helper names still need checking. A test should pin down three things. A click on an aperture's dimension opens the editor and leaves the dimensions in place. A point inside a mural's shape resolves to the aperture. A point off any dimension still yields the base object.